The security mode step of the application security wizard does not keep the user store and role store the user picks. The choices are not saved with the application's settings, and reopening the step does not show the stored choices. Picking a different option also does not mark the step as having unsaved changes, so a save can miss it. I want the checked user store and role store written to the application settings when the step is saved and checked again when it loads. Only a choice the user actually makes should count as a pending change.

Right now the SecurityModeStep partial class reacts to the security radio buttons only through rbtnWindowsSecurity_CheckedChanged, and that handler is empty. The code I am looking at has no path that turns the checked buttons in either group into a stored value, and no path that reads a stored value back into the buttons. The doc comment just below already says the selections are applied before saving so the saved settings include them. So the save routine expects an apply step, and here nothing does that work.

I'll store both choices as options in GalvaVik.Designer.AppInfoSettings.Current, under two named constants, UserSourceOption ("UserSource") and RoleSourceOption ("RoleSource"). Then the reader and the writer use the same keys. Each group maps to plain strings. The security group gives RoleBased, ActiveDirectory, Windows, ASPMembership or None. The roles group gives Proprietory, AzMan, Windows, ASPMembership or None. I keep the existing "Proprietory" spelling to match the button name, since these strings become persisted data. Two small getters return the checked value, or Nothing when no button in the group is checked. I could read the buttons inline in the save routine, but a separate ApplySecuritySelections lets the save path call one method and gives a test one thing to check.

Edge cases. If a group has nothing checked, I don't want to write an empty or made-up value. ApplySecuritySelections falls back to the stored option, and to DefaultSecurity or DefaultRoles when nothing is stored, and then writes both options. After writing it clears HasChanges. When loading, UpdateUserStoreType reads each option with the same defaults and checks the matching button. Any unknown string falls to the None button of its group, so a hand-edited or stale setting still leaves exactly one button checked in each group.

Change tracking needs care. Setting Checked in code fires CheckedChanged, so loading would look like a user edit. UpdateUserStoreType saves the current IsLoading, sets it to True while it checks buttons, and then restores the saved value instead of forcing False, in case it runs inside a larger load. A shared OnSelectionChanged sets HasChanges only when the step is not loading and the sender is the button that became checked. The button that becomes unchecked fires too, and I don't want it counted.

What else changes: the new per-button handlers have no Handles clause, so I still need to check that the constructor or designer code wires them to their buttons. I also need to decide how the existing empty rbtnWindowsSecurity_CheckedChanged and the two ASP membership buttons take part in change tracking. The save routine has to call ApplySecuritySelections before it saves, and the step's load has to call UpdateUserStoreType. Both call sites still need a look. I also need to confirm that DefaultSecurity and DefaultRoles exist with values from the same string sets.

A test should cover these. Applying with a button checked in each group stores those exact strings under UserSource and RoleSource. Applying with a group unchecked keeps the stored value, or the default when none is stored. Loading a stored pair checks the matching buttons and leaves HasChanges false. An unknown stored string checks the None buttons. After loading, checking a different button sets HasChanges, and applying clears it.